Several UI and system classes are cluttered with casts that add nothing: integer literals written as (int)1, values cast to the type they already have, (object) wrappers on event arguments, and base-class casts before touching ordinary members. They make simple calls hard to read and hide the few casts that do matter. Please strip the redundant casts from this window class and the related files so the code reads plainly. Behaviour must not change: the same column count for each screen shape, the same event payloads, and the same money check.

This window class does several small things with casts that carry no meaning. The top-left button layout divides GetScreenWidth by GetScreenHeight, with both operands cast to float, and compares the result against 1.334f. That threshold picks 2 columns below roughly 4:3 and 3 above it. The stop-search-path event, Dradera_Msg_StopSearchPath, is raised from several click handlers with the literal written as (int)1. A tween is cast to Behaviour just to set enabled. The auto-buy path casts GetMoney to int before comparing it against item.buygold * 99f.

The need is readability, not a fault. Each of these casts either restates the type the value already has or is implied by the expression around it. That noise makes the one cast that matters in each spot harder to see. The companion files show the same pattern: (object) on enum and bool event arguments, (GameObject) null in field initialisers, and explicit EventSysCallBack wrappers around lambdas. I want the whole group cleaned in one pass so the style stays consistent.

The screen ratio is the only place where a cast has real work to do. If both operands of that division were integers, 1024/768 would truncate to 1 and the column logic would break. So I remove only the cast on the width and keep the cast on the height. One float operand is enough for C# to promote the division to floating point. The comment's examples still hold: 1.333 gives 2 columns and 1.78 gives 3. I prefer this to keeping both casts, or to moving the cast onto the width, because it leaves the one necessary conversion visible in a single place.

For the event calls, the payload parameters are probably typed as object. A literal 1 is already an int and boxes to exactly the same thing (int)1 did, so any handler that unboxes to int still works. I still need to check that AddEvent and AddEventNow have no overloads that would resolve differently once the cast is gone; a bare int literal should pick the same one.

Two spots need checking before I drop the cast. For the tween, I need to confirm that its declared type inherits enabled from Behaviour and does not declare its own member with that name. Otherwise the cast was choosing which member gets called. For the money, removing the cast from GetMoney is only correct if GetMoney already returns int. If it returns a wider or unsigned type, the line would no longer compile, or it would quietly change the comparison. The later check against buygold * 99f promotes to float either way, so the threshold itself is unaffected.

The other files need the same care on their own terms. In particular, the null comparison on a Unity object must still use Unity's overloaded equality operator, which it will as long as the field's static type derives from UnityEngine.Object. A test, or a manual check, should pin down a few things. The column count must stay 2 for a 1024x768 screen and 3 for 1920x1080. The stop-search-path handler must still receive an int payload of 1. The tween must still restart and fire its finish callback. Auto-buy must still be skipped when money is below buygold times 99.